The realtime socket leaks when its connect fails or is slow. If the account changes while a connection is still in progress, or the service is disposed during connect, that socket is never torn down. A socket whose connect throws is also left undisposed. Every socket should be cleaned up.

Right now the method builds the socket, wires up its handlers, and awaits `socket.ConnectAsync()`. Only after that await returns does it assign `_socket`. Two problems follow. While the connect is pending, `_socket` still holds nothing, so a second pass triggered by an account change, or `DisposeAsync`, cannot find this socket to tear it down. And if `ConnectAsync` throws, control reaches the outer catch with `_socket` still null, so nothing disposes the half-built socket.

I'll assign `_socket = socket` before awaiting the connect and rewrite the comment to match. Keeping the assignment after the await and disposing a local in the catch would cover only the throw case, not the concurrent teardown. I still need to check that the teardown path copes with a socket that is mid-connect or failed, and that the outer catch leaves it there to be disposed. A test should pin down that `DisposeAsync` during a pending connect, and a second pass after a failed connect, both dispose the earlier socket.